The register-entry class is called Operation in most places, but several balance-sheet files refer to it as RepertoriumOperationData through a using alias. The same type therefore goes by two names, which makes the code harder to read and search. The entry class should have one name, RepertoriumOperationData, used the same way everywhere, with no aliasing.

Today the class holding an entry's OperationData and its list of Oplata fee groups is named Operation. OperationGroupData keeps a List<Operation>, RepertoriumOperations derives from List<Operation>, and this control's PokazWpisy takes a Func<Operation, object[]>, loops over each group's Operations as Operation, and casts the row Tag back to Operation when it saves edited columns. Meanwhile several balance-sheet files alias RepertoriumOperationData to FENLETEC.Classes.Operation. Operation is also a generic word that sits awkwardly beside OperationData. Renaming the class to the descriptive name already in use is cleaner than spreading the alias to more files.

In this control, the delegate parameter type, the loop variable and the cast of wiersz.Tag all have to follow the rename. The tags are the same objects taken from grupa.Operations, so the cast still holds at runtime. Elsewhere I update OperationGroupData, its indexer and Komorki, RepertoriumOperations and its Wczytaj dictionary, the grouping loop, the fee listing control, UGContents, and selectedOperation, and I delete the aliases. Nothing changes in behaviour. The test that matters is a full compile with no leftover Operation references, along with a check that saving edited rows still updates the right id_czynnosci.